When a GCCollect item is collected, its button tint is set through a chain of one-off local variables such as myHue, myhue, myHue1 and myAlpha. The names are confusingly similar and are used only once each, so the code is hard to read. The wanted result is simpler code that still gives the same final color.

Today the collect branch in GCCollect clears collectable and calls Present.isUsed(). It then sets the renderer's material color one channel at a time: red 0, green 0.5, blue 1, alpha 0.5. Each value first goes into its own throwaway local. Two of them are ints (myHue and myHue1) that convert silently to float. myHue and myhue differ only in case. None of these locals is reused, so they only add noise and invite confusion. I will assign the literals straight to the channels. The integer literals 0 and 1 still convert to 0f and 1f, so every channel keeps its value.

I am not collapsing the four read-modify-write blocks into one Color assignment. That would be tidier, but it is a larger change in form, and this cleanup should stay narrow. DragonSuitAnim gets the same treatment for its alpha flash.

A test should check that after collection the material color is (0, 0.5, 1, 0.5), the same as before the cleanup.